The node editor test for EventNode checks which serialized fields the editor exposes, but its expected list leaves out the event node's new list of objects to compare against. The test needs to cover that field so the editor's display of it is checked.

The E2 theory in NodeEditorTests takes a node type plus the property names its editor should show. The EventNode case currently expects actionType, repeated, inversion, lineWidth, srcGameObject, dstGameObject, textures and endActionOnGO. EventNode now carries compareGameObjects, copied in its clone code through DalsadexUtils.listDuplicate next to patterGameObject. The editor probably draws it as a list, so the expected set has to include it or the test no longer matches the node's fields.

The fix is to add "compareGameObjects" to the existing InlineData row, not to write a new test. I put it after dstGameObject and before textures. If the assertion checks order, that spot still needs checking against the order the editor draws in. Whether patterGameObject should also be listed depends on whether the editor shows it; I leave it out for now and check that separately. The other rows stay as they are.